When a soldier's debuff effects are hidden, a slow stays in force. After a speed-reducing debuff the unit keeps moving at the reduced speed instead of going back to its normal speed. Hiding the debuff effects should end the slow and restore the original movement speed. Otherwise units stay sluggish for no visible reason.

Hiding the debuff effects turns off the effect objects such as Buff_Xuanyun. It also cancels any pending timed tasks for the slow, poison and fire through TimeTaskTool.TimeTaskDel, using SpeedReduceTaskindex, HarmWithDuTaskindex and HarmWithFrieTaskIndex. Deleting the slow task this way probably drops it before the code that puts navmeshagent.speed back to SpeedOrigin ever runs, so the unit stays slowed. TimeTaskDel appears to take a second argument. I plan to pass true at all three call sites so the cancelled tasks finish their work instead of vanishing. I still need to confirm exactly what that flag triggers and when, rather than assume it. The other option is to restore the speed by hand in this method, but that would copy the cleanup logic the tasks already hold.

A second problem sits in Start. navmeshagent and SpeedOrigin are only set inside the delegate scheduled after 0.2f. A debuff or its restore step that runs earlier would find a null agent or an unset original speed. I'll set both straight away in Start and keep only the Player buff lookup deferred.

A test should let the battle settle, apply DeBuffDeal(3) and check the speed is 0.7. It should then hide the effects, step once, and check the speed is back to 1.